Several gameplay scripts misbehave in small but visible ways. Charlie's trigger turns the figure toward the player's world position, not toward the player, so he faces the wrong way unless he stands at the origin. The last progress marker throws an exception on levels that have no follower or embers. The scary-image pickers in Charlie and CharlieBasement loop forever when only one image is assigned. CharlieBasement pushes the player away from the figure's reset spot rather than from where the figure actually stood. These should behave correctly, and tests should cover them, along with the fire trigger and both effect paths of a loss that loads a level.

In Charlie's enter and exit handlers, the parent's rotation is set from Quaternion.LookRotation(Game.player.transform.position). That is a direction from the world origin, so it only comes out right when Charlie sits at the origin. The fix is to look along the player's position minus the parent's position. A test should place Charlie away from the origin. With Charlie at 10,0,5 and the player at 0,0,5 on enter, the yaw should be 270. With the player at 20,0,5 on exit, it should be 90. That pins down both handlers.

ProgressMarker reaches followplayer.GetComponent on the final marker, even on levels that never assign the follower. There it throws. Guarding the final-marker branch on followplayer being non-null matches its comment. The comment says the embers come with the follower, so I think one check covers both. The test drives progress from 7 to 8 by entering a marker, with a SlenderMan far away. It should assert that progress moved and that no "Exception" appears in the log. Both do-while image pickers repeat while num equals lastimage. With a single image that can never end, so the loop condition also needs to require more than one image. In CharlieBasement, the push direction is computed after the transform is reset to its stored position. So I capture the figure's position before the reset and push away from that.

On the test side, I'll also add a FireGone trigger check: after entering Gone, both Fire and Gone should end up inactive. The retry test calls PlayerLost with the effect flag hard-coded to true. It should become a theory over true and false, so the path without the effect also loads level 9 instead of the retry menu. Other files probably need a look too, to confirm that the Animator setup in the Charlie test doesn't interfere.